In the inspector's header, the name display field can be edited like the name input, even though it is only meant to show the name. Users can type into it, which makes it look editable and can confuse them. It should show the name read-only.

InspectorColumn builds the inspector header row. It moves the name input field, the name display field and the type text into their root objects, lays out each name root beside TypeRoot, and then sets Header and ContentRoot on the inspector. NameDisplayField is a text input like NameInputField, and nothing stops the user from typing into it. So when the header shows the display root instead of the input root, the name still looks editable and accepts keystrokes. Those edits probably go nowhere, because the inspector view presumably reads changes only from the input field.

The simplest fix is to set readOnly on NameDisplayField right after reparenting it, where the header is assembled. That keeps the field's selection and text styling, so I prefer it to swapping it for a plain text component. Disabling interactable would do a similar job but could grey the field out. NameInputField must stay editable. I'll update the summary comment to say the display is read-only. A test should build the inspector and check that NameDisplayField.readOnly is true and NameInputField.readOnly is false.